Several local names and handlers in the settings page, and in a few related core files, say something other than what they hold. The About panel's variable `kb` actually holds bytes. The mode passed to `BusinessModeSaved` is commented as the mode "before this save", but it is the mode the user picked in the combo. The demo-data and clean-data callbacks are named `LoadDemoStats` and `ShowTables`, but all they do is show a message. Please rename these, and similar vague names like `idv`, `P`, `f2`, `c` and `n0`, so that names and comments match behaviour. Nothing observable should change.

`RefreshAbout` keeps the database file length in a local called `kb`. It fills it from `FileInfo.Length`, which is in bytes, and divides by 1024 only when it builds the text. The comment already warns about this, which shows the name is misleading enough to need a warning. In `Save`, `prevMode` is read with `SelectedCode(_mode, ModeCodes)` before the per-section saves, and it is handed to `BusinessModeSaved` when the 营业参数 section saves. That value is what the combo currently holds, so it is the user's choice, not the previous mode. The comment calling it "the mode in effect before this save" is wrong, and a reader of the handler could think the main window is being told to revert. I rename it `chosenMode` and reword the comment. It still has to be read before anything reloads the combo, so its position stays where it is.

The two static callbacks given to `RunDataOp` only show an info box with counts from `stats` or `tables`. `LoadDemoStats` sounds like it loads something, and `ShowTables` says nothing about cleaning. `ShowDemoStats` and `ShowCleanStats` follow what each one shows. The comment in `RunDataOp` that names them as examples has to be updated too, and so do the two `Click` lambdas in the data section that pass them.

Since I am already doing this, I'll rename the same kind of vague locals in nearby code. In the pay-method handlers, `idv` becomes `savedId` and `online`/`onlineCnt` become `counted`/`enabledCount`, because the query counts enabled rows, not "online" ones. In the print code, `P` becomes `proto`, `f2` becomes `provider`, and the parameter `c` of `DispatchCupStickers` becomes `cfg`, which matches the local name its caller `TestCupSticker` already uses. In the demo seeding, `n0` becomes `now`. I'm choosing not to restructure anything here, such as storing KB directly or moving the mode read. The aim is names that match the current behaviour, and changing logic would turn a safe rename into something I'd have to re-verify.

This is a pure rename, so there is no new edge case. One risk is a leftover use of an old identifier, which the compiler will catch. The other is a change in meaning: `(dbBytes / 1024)` has to stay integer division, and `chosenMode` has to be computed at the same point. A test should check that a known file size still renders the same KB figure, that `BusinessModeSaved` gets the combo's selected code, and that the demo and clean operations still show their messages with counts. The pay-method save response should keep the same `id`, and deleting the last enabled method should still be rejected.